Saving a document drops most of what the invoice window holds. After a reload the delivery date and the item, quantity, price and VAT rate of all 20 lines are gone. Those belong in the document file like the other invoice data.

Users also want a Datei › Termine speichern command that writes all calendar appointments in the same form the document file uses.

Two loading problems need fixing too. Opening a file from another program leaves the busy cursor on and the options state half set. Some failed loads end without any message to the user.

Right now `speichern` writes the calendar inline. For each of the 12 months and 31 days it writes the appointment text, a "-1" marker, an empty line, and then either the background colour as an ARGB integer or "" when the colour is fully transparent. The loader mirrors this inline. It appends lines to the day's text until it reads "-1", maps the "#ERROR 448#" marker to an empty appointment, skips the empty line, and applies the colour when one is present. A separate Termine speichern command needs exactly this format. Copying both loops a second time would let the formats drift apart.

So I move the writer into `termineSpeichern` and the reader into `termineLaden`, both working on file number 1, which the caller has already opened. The document save and load call them where the loops used to be. Because the output is unchanged, existing document files still read back the same. `speichern` no longer needs its `tag` and `monat` locals. `termineLaden` needs its own `Version` string, because it can no longer borrow the loader's. Letting the helpers open their own file would have been the other option. That would not work for the document file, because the appointments sit in the middle of a longer stream. Keeping file number 1 and leaving open and close to the caller covers both uses. The menu handler still needs a look to confirm it opens number 1 for output before it calls the writer.

For the invoice, the delivery date and the 20 lines of `prg.ReZeile` never reach the file today. I append them after the existing "Reserve" lines. Each invoice line becomes one `WriteLine` record with four `sf.stringSave`d fields. On load, `Input` reads the date and then each field, index 0 to 3 in turn, which lines up with the comma-separated output. Putting them at the end leaves every earlier position in the layout untouched. Older invoice files end before these fields, so I still need to check how the loader and its `Catch` handle such a file, rather than assume it copes.

On the loading side, the version-mismatch branch shows its message, closes the file and exits. It never restores `formmain.Cursor` and never clears `prg.optionenSetzen`, so the window stays busy and later control events can act as if a load were still running. I reset both before `Exit Sub`. The outer conditional after the month-image cleanup currently has no else branch, so that path ends silently. I add an "Fehler beim Laden der Datei!" message there, with the file name, using the same `sf.MSG` call and "Fehlermeldung" title the mismatch branch uses.

I need to handle edge cases carefully. A day's text with several lines has to come back joined by `vbNewLine`. A transparent colour has to leave the day's existing colour alone. An empty appointment must survive the round trip. Blank invoice lines matter too: `stringSave` is applied on write, and the load reads straight into `ReZeile`, so empty fields have to stay empty rather than shift the count.

Tests should cover several round trips. Appointments with multi-line text and a non-transparent colour should save and load back identically. A file written by the Termine speichern command should read back through `termineLaden` to the same appointments. An invoice with a delivery date and filled lines, including some blank ones, should reload with every one of the four fields of all 20 lines intact. Loading a file made for another program should leave the default cursor and `prg.optionenSetzen` False afterwards.